The model-path helpers no longer build. They call the BIM 360 utility checks (whether BIM 360 opening is supported, whether the model is live, whether it is cloud-workshared) through a `BIM360Utils` namespace that the utilities no longer live in. These calls must resolve against the utilities' current home, so that cloud models still get the same decisions about the local path and about opening them as live models.

Right now the file imports the `BIM360Utils` namespace and calls `BIM360Utils.BIM360Utils.SupportsBIM360Open` and `IsLiveModel` both in `GetResolvedLocalModelPath` and in the method that sets `openAsBIM360LiveModel`, and `IsCloudWorkshared` in `GetResolvedLocalModelPath`. The utility code now sits under `Clarity.BIM360Utils`, and the other files already use that namespace. So the old using directive and the doubled qualifier no longer resolve. I will drop the stale using and call the class by its simple name, `BIM360Utils.X`. I prefer that to spelling out the full `Clarity.BIM360Utils...` path at every call, because it keeps the calls short. I have not changed the logic. The same checks run in the same order, and a model that is not cloud-workshared still gets its path back unchanged.

Two points still need a look. First, the name `BIM360Utils` has to bind to the class and not to a namespace. Inside `DalviVia`, an import such as `Clarity` or `Clarity.BIM360Utils` could make the bare name ambiguous, so I need to check which usings the file carries. Second, `BIM360Path`, used next to these calls, must still resolve after the move. The test is mainly that the code compiles. Beyond that, resolving a path for a live model that is not cloud-workshared should still return the path unchanged.